On the turning feeds-and-speeds screen, changing the workpiece diameter needs to be covered by a regression test. The spindle speed should be recomputed from the new diameter, so operators never rely on a stale speed after editing the diameter.

The existing tests check that each family's screen opens on its tool with the recommended speed and the matching spindle speed. Nothing yet checks that editing an input afterwards recalculates the results. For turning, the spindle speed depends on the workpiece diameter via n = vc·1000/(π·D). So setting WorkpieceDiameter on TurningFeedsSpeedsViewModel has to trigger a fresh computation. I open the model for tool 320001 through the TurningFeedsAndSpeedsPresenter with a fake IWorkflowAggregator and confirm the starting spindle speed of 795.7747. Then I set the diameter to 50.

Recalculation is probably asynchronous, so I use AwaitResults on ModelInfo and wait until the "Spindle speed" result differs from its first value, rather than asserting right after the change. The test should pin down the exact value, 1591.5494, which is 250·1000/(π·50) at four decimals, and not just that the value changed.